On a bankruptcy claim, pressing the button that sends a receipt to the creditor does nothing useful today. The user should get a receipt that matches the claim's status: registered, approved (Godkjent), rejected (Avvist) or not approved (IkkeGodkjent). Each receipt carries the free text the user types. It should be stored as a letter on the bankruptcy estate's case, and the claim should record that this kind of receipt has gone out. This matters because estate administrators need proof of what each creditor was told. Without it they write these letters by hand.

The claim controller already keeps a working copy in CurrentElementCopy, pushes it to the view with _iContract.SetDataSource, and has SaveClicked and DeleteClicked. It also holds a reference to the estate controller in _iBankruptcyEstateController. That estate controller can already store a PDF as a document on the case through CreateDocument. Its report methods pair a Create.Report.Pdf call with a title and pass both to CreateDocument. So the claim side only needs to pick the right report and title and hand the bytes to the estate.

I'll take the status id and the free text as arguments and branch on DataIdentificator.BankruptcyStatus. Registrert, Godkjent, Avvist and IkkeGodkjent each map to their own Bankruptcy_*ReceiptReport, a Norwegian title and a "sent" flag on the claim. I have to use the property names as they are on the claim type, including SentNotApprovedReceipt, which is spelled differently from the other three. Any other status has no receipt, so I return before touching anything. If there is no claim copy or no estate controller I also return quietly; a claim opened outside an estate can't file a letter. The method name keeps the existing "Recepit" spelling, probably so it matches the contract and the view's calls, which need a look.

After the document is created I call SaveClicked so the sent flag is persisted. Then I set _iContract.SendRecepitEnabled to false so the same receipt isn't sent twice. That property has to exist on the contract. Tests should check that each status produces the right report and title and sets only its own flag. An unknown status should create no document and leave the flags alone. A null estate controller should do nothing.